Line texturing goes wrong in two modes. In Stretch, the texture only reaches halfway along an open path because the return segment to the start is counted. In StretchBetweenGaps, when the last streak joins the first, a tail streak of more than one segment gets wrong u values. Both should map the texture correctly.

In Stretch mode u is scaled by 1/_totalLengthFromStart. That total seems to include the wrap-around entry back to the first point, which is never drawn. In the existing case (0,0)…(40,0) the u values therefore end at 4/8 instead of 1. I'll scale by _lengthFromStart[_points.Count - 1] instead. That is the length up to the last drawn point, and gaps still count toward it. The Stretch expectations in the test become 0, 1/4, 1/4, 2/4, 3/4, 1.

In StretchBetweenGaps with loopEndStartStreak, only the point where i == _points.Count - 1 is normalised by endStartStreakLength. Earlier points of the same tail streak still divide by their own streakLength, so a tail of two or more segments comes out inconsistent. The right test is whether the point's streak runs to the end of the list: no gap from i onward (FindIndex from i finds nothing) and the first point is not a gap. For those points I also assign the joined length back to streakLength, because that variable probably carries on to later points of the streak. A new test should pin this down: a tail from the gap at (30,0) to (50,0) joined with a head from (0,0) to (20,0). The expected result is one span of 40, where the tail runs 0 to 0.5 and the head runs 0.5 to 1.